The chapter list panel can only be filled from a table whose columns are named "chaptername" and "chapterid". It also offers nothing beyond its basic fill and selected-id accessors. The simulation paper screen and other callers need more. Their chapter data uses other column names ("ctitle"/"iid"). They need to bind a table as a data source, read the chapter count, update a chapter button's statistic text, and query the selected chapter under the names they already use. Without that they can't use this panel. The panel should support these callers and keep its current behaviour for existing ones.

Right now FillChapterList takes a DataTable and reads each row's "chaptername" and "chapterid" columns by hard-coded name. It passes them to BuildTitleButton along with a running index and yPos. After the loop, a non-empty list checks index 0 on chkSet, which raises SelectedIndexChanged. SelectedChapterId returns 0 when nothing is checked and otherwise returns the checked button's Tag as an int. Any caller whose table uses different column names, like the chapter data with "ctitle" and "iid", can't use the panel. There is also no way to set the ExtraText counts on individual buttons after filling.

I'll split FillChapterList into an overload that takes the name and id column names. The existing one-argument form forwards "chaptername"/"chapterid", so current callers are untouched. BindChapter forwards "ctitle"/"iid". I prefer this to renaming columns in the callers' tables because those tables come from different queries, and passing the names is cheap. A write-only DataSource property forwards to the default fill, so the designer-style assignment used by the new panel works. ChapterCount just returns Count.

For callers that expect other member names, ChapterId and SelectedChapter both delegate to SelectedChapterId. I mark them Browsable(false) so the designer's property grid doesn't show them. SelectedCells returns a list holding the checked button only when SelectedChapterId is above 0. That means the "all" entry (id not greater than 0) and the nothing-checked case both give an empty list, so callers can test Count. HoverIndex and ImageIndex are plain auto-properties with no effect of their own. vScroll1 sets AutoScrollPosition. I'm unsure why that name is used, but callers set it, so I keep it. RefreshData walks this.Controls and sets Values.ExtraText on every KryptonCheckButton whose Tag converts to the given chapter id. It does nothing if the id isn't present. This assumes BuildTitleButton adds buttons directly to the panel's Controls with the id in Tag, which I should confirm.

Tests should pin down several things. Filling with the default columns and with "ctitle"/"iid" yields the same buttons. An empty table leaves SelectedChapterId 0 and SelectedCells empty. A chapter row with id 0 gives an empty SelectedCells even when it is checked. RefreshData updates only the matching button's ExtraText. ChapterId and SelectedChapter always equal SelectedChapterId.